The nested closure wrappers under AsyncRetrySyntax that back RetryForeverAsync (the display classes for the exception-and-context overload and the exception-int-context overload) declare static native handles but never fill them. They have no class pointer, no field pointer for onRetry, and no method pointers for the constructor or the lambda. The first attempt to construct one of these closures, read or write onRetry, or invoke the lambda therefore works with zero handles and fails. These wrappers should resolve their native class, field and method handles when the type is first used, the same way the other AsyncRetrySyntax closure wrappers are expected to.

Each of these nested display-class wrappers, __c__DisplayClass11_0 and __c__DisplayClass12_0, declares static readonly IntPtr fields: NativeFieldInfoPtr_onRetry, NativeMethodInfoPtr__ctor_Public_Void_0, and the pointer for the <RetryForeverAsync>b__0 lambda. Nothing assigns them. A static readonly field that is never set stays zero. The class pointer in Il2CppClassPointerStore for each type is never registered either. The constructor, the onRetry property and the lambda invoker all hand these values to the runtime, so in practice every use passes a null handle. That is the bug. The wrappers exist but are never bound to their native counterparts.

The fix is a static constructor in each display class. It works in this order. First it looks up the nested type by name under AsyncRetrySyntax.NativeClassPtr and stores it in Il2CppClassPointerStore<T>.NativeClassPtr. Next it calls il2cpp_runtime_class_init so the native class is ready. Then it resolves the "onRetry" field, the ".ctor" method returning System.Void, and "<RetryForeverAsync>b__0". The two lambdas differ only in their signatures. DisplayClass11_0 takes System.Exception and Polly.Context and returns System.Threading.Tasks.Task. DisplayClass12_0 adds System.Int32 between the two parameters. The parameter type strings must match the native metadata exactly, or GetIl2CppMethod fails to resolve. Outside a field initializer, only a static constructor can assign static readonly fields, and it runs once before the first member access, so lazy lookup in each accessor would be both clumsier and repetitive. The order matters because the field and method lookups need the class pointer first.

The same gap probably exists in the sibling display classes. These are the ones behind RetryAsync, WaitAndRetryAsync, and the onRetryAsync variants of RetryForeverAsync, and each needs a matching initializer with its own field name (onRetry or onRetryAsync) and its own lambda signature. I should check those field names one by one rather than copy them across. One edge case is that the nested type names like "<>c__DisplayClass11_0" depend on numbering. If the native assembly numbers them differently, GetIl2CppNestedType returns zero, and every later lookup fails silently.

A test should construct each closure wrapper, set onRetry, read it back, and invoke the lambda with an exception and a context, plus an int for DisplayClass12_0. It should check that the callback fires and that a null callback reads back as null. It should also assert that the class, field and method pointers are non-zero once the type has initialized.